The generated C# wrappers still hold the X gate in a member named MicrosoftQuantumPrimitiveX, but the type it resolves to is Microsoft.Quantum.Intrinsic.X. That "Primitive" prefix refers to a namespace the code no longer uses. Anyone reading the oracle or the test driver is told the wrong namespace, and nothing lines up with names elsewhere. The members that refer to Intrinsic operations should carry names that match that namespace, consistently across the solution, test driver and increment code. Behaviour must stay exactly the same, so quantum results and messages do not change.

Right now this oracle class has a protected property, MicrosoftQuantumPrimitiveX, typed IUnitary<Qubit>. Init fills it from the factory with global::Microsoft.Quantum.Intrinsic.X. Every Body, Adjoint, Controlled and controlled-adjoint path hands that property to MicrosoftQuantumCanonControlledOnBitString with the bit string {true, false}. It then applies the result to the query bit and one of the two scratch qubits, either result or qubit. The logic is a mod-3 counter. Each pair of calls adds 1 when the query bit is set. When the loop index is even, the pair runs a second time to add 2. The adjoint runs these steps in reverse order.

The need comes from naming alone. The property name promises the Primitive namespace, but it holds an Intrinsic operation. Nothing is broken at runtime, because the factory lookup already goes by the Intrinsic type. The name is still misleading, and it clashes with the convention of naming these members after the fully qualified namespace of the callable.

The sibling files have the same drift. The increment operation holds X under the Primitive name. The test driver does the same for X, M, Message, ResetAll and Reset. So I am renaming every one of them to the MicrosoftQuantumIntrinsic form, all together, rather than just this file. A partial rename would leave the project mixed, which is worse than where it started. I considered a smaller option: keep the old property and add an alias. I am rejecting it, because it doubles the surface for no gain. These properties are protected, and they are only set in Init, so nothing outside the class should depend on the name. Other subclasses or code might still touch these members, so a quick search for "MicrosoftQuantumPrimitive" across the project is worth doing before I finish.

In this file the change is purely mechanical. I rename the property declaration, every argument passed to ControlledOnBitString in all four specializations, and the assignment in Init. The factory call keeps the same type, global::Microsoft.Quantum.Intrinsic.X. I must not touch the order of the calls, the {true, false} bit strings, the choice of which qubit is control and which is target, or the even-index test on index % 2L. The comments about the mod-3 arithmetic must stay untouched too. Each comment describes behaviour that stays as it is. The adjoint paths have to keep their reversed order, with the doubled pair first on even indices and then the base pair. The controlled paths must still thread ctrls through in the same way.

The edge cases are about missed occurrences. If I miss one reference, the code fails to compile, which is the safe way to fail. If I only rename the declaration, though, a stray use in some other class could still compile against a different member. So the search matters. The test driver has five renamed members, and each one's Init assignment must match its new name.

For testing, the existing driver should keep producing the same outcome. It flips three qubits to all ones, runs Solve, measures aux, and prints "Divisible" or "Nope". The message it prints should be the same before and after the rename. A test should pin that down, along with a check that the adjoint of the oracle still undoes the body. Both show that the rename changed no gate order. A build with no leftover Primitive-prefixed members confirms the rename is complete.